In both places where a GPS track is drawn as a two-layer line, the variable names contradict their roles. The one called "bg" holds the thin 1.3-wide line in `col` that sits on top, and the one called "fg" holds the wider 1.7-wide outline in `col_bg` underneath. One site even carries a comment warning that the names are backwards. Please make the names match what each line does, so the code reads correctly. The track must look exactly as it does now.

Both track-drawing blocks build two `OnlineMapsDrawingLine` objects from `GPSDataToVec2(dotTimes)`. One uses `col` at width 1.3f and the other uses `col_bg` at width 1.7f. Today the 1.3 `col` line is stored in `tmplinebg` and the 1.7 `col_bg` line in `tmplinefg`. The code then calls `AddItem(tmplinefg)` before `AddItem(tmplinebg)`, so the wide outline goes in first and the thin line is drawn over it. That is the intended layering, but the names say the opposite. The first block admits this in a comment.

I will swap the two names at both sites. `tmplinefg` becomes the 1.3 `col` line and `tmplinebg` becomes the 1.7 `col_bg` line. I also reorder the `AddItem` calls so the background is still added first and the foreground second. The other option is to leave the names alone and keep explaining them in comments, but that keeps a trap for the next reader. Swapping the names is cheap and makes the comment that admits the mismatch unnecessary. I keep the sentence about the 1.7-wide line being added first and drop only the note about reversed names. The second block has no comment, and it needs none once the names are right.

The key point is that rendering must not change. The same line objects, with the same colours and widths, still go to `OnlineMapsDrawingElementManager` in the same order: the 1.7 `col_bg` line first, then the 1.3 `col` line. The colour branch above each block is not touched. Any check should confirm that at both sites the element added first is the wider `col_bg` line and the one added second is the narrower `col` line.